In the tariff group limits dialog, an operation that fails inside its background worker leaves the dialog stuck. The update, remove, update-selected and generate operations all behave this way. The progress indicator stays on screen and the user is never told what went wrong. One example is a national update on a transporter with no services, where the line-direction selection is empty. When any of these operations fails, the progress indicator should go away and the error message should be shown.

Each of the four completion handlers starts by checking whether e.Result is a Transporter_LT and then continues from there. The handlers are UpdateSelectedTariffGroupLimit_RunWorkerCompleted, RemoveTariffGroupLimit_RunWorkerCompleted, UpdateTariffGroupLimit_RunWorkerCompleted and GenerateTariffGroupLimit_RunWorkerCompleted. When the worker's DoWork throws, BackgroundWorker catches the exception and puts it in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. So the `is` check never safely takes the failure path. The exception leaves the handler on the UI thread, DoProgressHide is never called, and nothing reaches the user.

The fix I want is small and the same in each handler. Before touching e.Result, check e.Error. If it is set, call DoProgressHide, pass e.Error.Message to DoMessageShow as CommonStuff.DialogType.Error, and return. The other choice would be to wrap each DoWork body in its own try/catch and return an error object. That spreads the handling across the worker code and still leaves e.Result unsafe whenever something escapes. Checking e.Error in the completed handler is the standard BackgroundWorker pattern and keeps one exit path per operation. I am not handling cancellation here. Whether any of these workers can be cancelled still needs a look.

The test should open the model in UpdateLimits mode on a transporter whose line-direction selection is null, so the worker fails. It should install a SynchronizationContext that queues posted callbacks, call ButtonActions("OK"), and run the posted completion. It should then assert that ProgressHideEvent fired and that ShowMessageEvent received an error-type message.